Per-card reminder notifications can use the same ids as the fixed general reminders (100, 110, 120). For example, cards 10, 11 and 12 overwrite or cancel them. Each card's reminders need ids that can never clash with the general reminders' ids, so neither silently replaces the other.

Today CardReminder takes GiftCardId*10 as the base and uses it through base+3. The code that cancels a card's reminders assumes the same four ids. The general reminders sit at 100, 110 and 120, so the base id of card 10, 11 or 12 lands exactly on one of them. Scheduling or cancelling that card's reminders then replaces or removes a general one. The simplest fix keeps the multiplier of 10 and four slots per card, but moves the base to GiftCardId*10+5. A card then uses ids ending in 5 to 8, which never end in 0 like the general ids. Neighbouring cards still cannot overlap, since card n ends at 10n+8 and card n+1 starts at 10n+15. I prefer this to renumbering the general reminders, which other code may rely on.

The cancel path that computes eventId1 must move to the same +5 base, or it will cancel the wrong ids. Reminders already scheduled under the old ids on existing installs probably need a look. The reminder test should build its expected id with +5. It should check that general reminder 100 is present and that the card's four ids are scheduled and then cancelled.